The all-star red envelope race currently runs as a map challenge. When it ends, its result is saved as map level progress, which corrupts the player's map advancement. The race should behave as an endless race instead: it keeps the red envelopes won and writes no map progress.

In this level setup, LevelModelManager always sets Level_CurrentModelLevelGameType to 3, the challenge play mode, whatever route led into the level. The all-star red envelope race goes through the same setup, so its result is handled like a map challenge and written into map progress. The red envelope race can be recognised because ENDLESS_GAME holds EndlessType.RedpaperEndless. I'll key on that and set play mode 1, the endless mode, whose results are not saved. Everything else stays at 3. CUR_MODELLEVELTYPE is still set to PZDZ either way.

One alternative is to patch the save path to skip all-star results. Picking the right game type at entry is cleaner and reuses existing behaviour. I still need to check that ENDLESS_GAME gets reset when the player later enters a map level, or a stale RedpaperEndless would wrongly make that level endless.

Tests should run the race to its end and check two things. The envelopes taken are kept, and CurModelLevel is unchanged. The existing all-star entry test's expected CurModelLevel also needs updating.